When saving a balance document or the app settings fails partway, for example because serialization throws, the method shows the error and returns false, but the output file stays open. Until the process lets go of the handle, later saves or other programs can't touch that file. A failed save should still release the file before reporting the error.

Both SaveFile methods, on BL_DOCUMENT and BL_APPSETTINGS, create a StreamWriter inside the try block, serialize with XmlSerializer, and then close the writer. The writer is local to the try, so if the constructor succeeds but Serialize throws, the catch can't reach it. The catch only shows a MessageBox and returns false, and the stream is left open until the finalizer runs. Meanwhile the file is locked and possibly half-written.

I'll declare the writer as null before the try and assign it inside. In the catch I close it if it isn't null, and I wrap that close in its own swallowed try so that a second failure during flush or close can't hide the original message. A using block or a finally would be tidier. I'm keeping the existing shape, with the explicit Close on the success path and the catch, so the change stays small and the same in both classes. If the constructor itself throws, sw stays null and nothing is closed. A test should force Serialize to throw, then check that SaveFile returns false and that the file can be opened for writing right after.